An SVG with preserveAspectRatio="none" and a viewBox whose origin is not zero renders in the wrong place whenever the viewBox size differs from the target box. The origin offset should be scaled along with the content, so that the viewBox corner lands exactly on the box corner.

When mValue is "none", the code builds a MatrixD that scales x by bbox.Width / viewBox.Width and y by bbox.Height / viewBox.Height. It then adds a translation of -viewBox.Left and -viewBox.Bottom in raw viewBox units. Because the translation is applied after the scale in output space, a viewBox at (50, 50) scaled by 2 moves only 50 units when it should move 100. The error is zero only when the scale is 1 or the origin is zero, which is probably why it has gone unnoticed. The fix multiplies each offset by its own axis scale, so the mapped viewBox corner maps to the origin. I could instead chain a separate translate and scale, but the matrix is written inline here, so I keep it that way.

The else branch computes a uniform scale and alignment. Its translation still needs a look for the same mistake. A test should use a non-square stretch and a nonzero origin, for example viewBox 10 20 50 25 into a 200×50 box. It should check that the point (10, 20) maps to the bbox origin and (60, 45) maps to the far corner.